The fill-amount helper that animates the image must keep returning a float tween after the shared tween API is reworked so that starting a tween hands back a more general tween type. It should still compile and behave exactly as before.

The method builds its tween by chaining off TweenLite<float>.Obtain(). It sets the update and completion callbacks, a duration of _rate times the absolute distance between from and to, and the start and end values. It then returns whatever Play() gives back. That only works while Play() returns TweenLite<float>. Play() is probably moving to a base or shared tween type so it can serve every tween kind. Once it does, returning its result directly no longer matches this method's declared return type.

I could widen this method's return type to the general type. That would push the change onto every caller that expects a float tween, and those callers still need a look either way. A cast is simpler and cannot fail at runtime, because the object Play() returns comes from TweenLite<float>.Obtain(). The early return of null when _image is missing stays as it is. A test should check that the returned object is a TweenLite<float> and that its duration follows the documented example: _rate 1.5 with a change from 0.2 to 0.8 gives 0.9 seconds. It should also check that a missing image still yields null.